After the player spends time in the water and returns to land, the shark boss goes straight into an attack. It skips the usual run of 4 to 10 waypoints it swims before attacking. It should start a fresh swim run each time the player is back on land, so the pacing stays fair.

In setNextWaypoint, a new swimCount of 4 to 10 is rolled only when the player is on land and swimCount is exactly 0. The count then drops by one, and startAttack fires when the player is on land and swimCount is at or below 0. While the player is in water, no roll and no attack happen, but the count still falls below zero. When the player comes back, the exact-zero check fails, so nothing is rolled. The count drops further and the at-or-below-zero check starts an attack at once. Unless something else pushes swimCount back up to 0, which still needs a look, the 4 to 10 waypoint run is skipped.

The fix is to make the roll condition match the attack condition: roll when swimCount is at or below zero. I could instead clamp swimCount at zero while the player is in water, but that puts state resets in a second place. Using the same bound in both checks is simpler. A roll of 4 to 10, decremented once, leaves 3 to 9, so no attack fires on that same call. The stale comment should be updated to match. A test should keep the player in water for several calls until swimCount is negative, then set them on land and check two things: the count is re-rolled into that 3 to 9 range, and no attack starts. It should also confirm the plain exactly-zero case still rolls as before.